Under Mono, while an MDI child is maximized, the main window's File, Edit and Tools menus show stale items. Network entries added afterward are missing, and enabled states are out of date. Users can't reach a network's log from the Tools menu while, for example, the print preview is open maximized. The visible menus should always match the real ones.

The constructor builds mnuFichier, mnuEdition and mnuOutils and seeds submenus such as mnuParamReseau and mnuRemonteReseau with placeholder TAG_RES items. Under Mono, a maximized MDI child makes the bar show a copy of mainMenu, made once for that child with MenuItem.CloneMenu. That copy freezes the items as they were at that moment. Later changes to the real menus never reach it: network entries added or removed, Enabled toggled on mnuPrint or mnuCopier. Patching every place that edits menus would be endless. Instead I hook Popup on each of the three top-level originals, a handler the copies probably also receive since they are cloned from them. If the sender isn't the original, I clear the sender's items and refill them with fresh clones of the original's items.

For that to work, TAG_RES needs a CloneMenu override that keeps MainSite and the IDs, or the clones lose their network. A test should do three things: open the preview maximized; pop up the bar's actual menu, reached through Form.ActiveMenu, and click the last network entry to check the log window's title; then confirm that the Enabled states of the displayed items match the originals.